The operator tests do not really check that saving an operator's enabled stores works. After one store is saved for operator 93, the test expects zero rows in the link table. That passes without proving anything a user would see. There is also no test for the mobile app login. When an operator signs in through the app, we need to confirm that the right operator comes back with the stores they may work in.

In the existing operator test, op.salvaNegoziOperatore("93", negozi) saves a table with one store code. The test then counts rows in operatori_negozi for idOperatore=93 on the npuntocassa connection and asserts 0L. That asserts an absence right after a save. It is tied to one table on one connection and says nothing about whether the store can be read back. I would rather read it back through the class's own lookup. Calling op.cercaNegoziOperatore_("93") and asserting that op.negozi_abilitati holds exactly one row checks the round trip. It no longer depends on where the rows are stored. Assert.Single also catches duplicates, not just a missing row.

For the app path, I add a fresh operator with id 98 so it does not collide with 93 or other fixtures. It is active (inservizio 'SI'), has its own user and password, and is linked to company 'AZIENDA' in operatori_aziende. The test builds Zalrovia_APP from BaseDati.ip and the mysql_port app setting, then calls login_operatore. It asserts three things: the id is "98", negozi_abilitati_new has two entries, and elenco_pdv("98") returns two rows. The operator gets no store rows of its own, so the two stores probably come from the company link and the shared fixture stores. I still need to check that the seed data really gives 'AZIENDA' two stores, or the counts will be fragile.